The job tests name their methods and summaries after job numbers such as J37, J38 and J39, and after ranges like J04-J09 or J10-J15. Those numbers mean nothing to someone reading a test or a failing test's name. They have to be looked up elsewhere, and they go stale whenever that numbering changes. Test names and summaries should say in plain words what the player does and what happens, and carry no job codes.

In this file, StartJobTests' summary lists its three jobs as J37 (the newer data package at the server), J38 (the 'please wait' screen while a blocking command waits) and J39 (the failed request and the reboot to the grounds). Each test method repeats its code as a prefix, as in J37_ANewerDataPackage_AsksToUpdate_AndTheRebootCachesIt. The rest of each name already describes the behaviour fully, so the prefix only ties the test to an outside numbering. I drop the prefixes from the three methods and the codes from the summary, and keep the descriptive wording. I considered keeping the codes in a comment, but that would keep the stale link alive, which is what I want gone.

The other job test classes carry the same codes, so the cleanup has to reach all of them. For the grounds tests, the summary loses "(J04-J09, J27, J29)" and spells those jobs out. For the training tests, "J10-J15" becomes "the training jobs". For the match tests, combined prefixes such as J19_J20_ go too. The bootstrap summary's "J01" is replaced as well. Nothing in the test bodies changes: the Play calls and their assertions on keys like _INTERFACE_UI_UPDATE_POPUP_HEADER_ and _INTERFACE_TITLE_VERBINDUNGSFEHLER_ stay as they are. The renamed tests should still be discovered by xUnit and behave identically. I should check that no test filter or script selects tests by a J-prefix, because after the rename such a filter would probably match nothing.